The writer that saves database logging projects still depends on the external ManagerLib library for its database connection settings and for the "no database" enum value. The project manager should own these settings itself: the project object, the file writer and the file loader should all use the same connection-setting types and the same database-type enum from LORBEREX.Actions, without ManagerLib. Saved files must keep their current layout. That layout is: the Type attribute first, then the Access or SQL Server options, and no section at all when a setting is missing or has no database type.

Right now WritePrimaryDbConnSettingProperties and WriteSecondaryDbConnSettingProperties write their section only when the project's setting is non-null and its Type is not ManagerLib.ConfigConst.DatabaseType.Undefined. WriteDbConnSetting takes a ManagerLib.DbConnSetting. It writes Type as the enum name, then checks for ManagerLib.MsAccessDbConnSetting or ManagerLib.MsSqlDbConnSetting and writes the matching options. Any other setting class gets only the Type attribute.

The trouble is that the project object this writer reads no longer holds ManagerLib types. Its PrimaryDbConnSetting and SecondaryDbConnSetting fields are the abstract DbConnSetting in ProjectManager.Projects.JS. The Access and SQL Server subclasses live in that same namespace, and their Type returns LORBEREX.Actions.DatabaseType. The writer has to match, or it won't compile against the project and can't share one model with the loader. I could keep ManagerLib and convert at the edges, or use a using alias. But then there would be two parallel models and an extra dependency for no gain. So I'll use the local types directly. Because the writer is in ProjectManager.Projects.JS, the plain names resolve there. I still need to check that no leftover using ManagerLib in this file makes DbConnSetting, MsAccessDbConnSetting or MsSqlDbConnSetting ambiguous.

The "no database" check becomes DatabaseType.None instead of Undefined. The rule stays the same: a null setting or a None type skips both the comment and the section element. Writing Type first still matters, since attributes can't follow child elements. The Access branch writes the same property names as before: Dbname, Location, MaxFileSize from MaxMBFileSize, the FileFull and HDFull flags, and so on. The SQL Server branch keeps Dbname, Ip and Port. The Type text now comes from the LORBEREX enum's names, so the loader has to parse exactly those names. Files saved earlier under the old enum's names probably need a look to see whether they still load.

Other things to check: the loader should read a missing section back as null. The project file and its references should drop ManagerLib if nothing else uses it. DataCollector passes the setting fields by ref, so its signatures probably need the new types. Whatever sets these settings elsewhere needs a look too.

Tests should cover a few cases. A null setting and a None setting should each produce no PrimaryDbConnSettingProperties or SecondaryDbConnSettingProperties element. An Access setting and a SQL Server setting should each write Type as the first attribute, followed by their options. Saving a project and loading it back should give the same types and values. A setting that is neither Access nor SQL Server should produce only the Type attribute.